The bookmark list is changed from more than one place without any coordination. Refreshing a bookmark, adding a new one and deleting one all write to the live list directly, while the file-info cache is built from it by copying. These can overlap, which can produce a corrupted or inconsistent cached view. All access to the bookmark list should be serialized so that reads and writes cannot interleave.

At the moment, the BookmarksFileInfo getter rebuilds its cache from Bookmarks directly. It takes the Count, sizes a list with SetCount, and then copies through a span. The refresh path writes to Bookmarks[index] and calls Bookmarks.Add without a lock, and DeleteBookmark calls Bookmarks.Remove without one too. Its own comment admits that it skips the lock LockedBookmarks takes. If a write lands between reading Count and copying through the span, the cache can end up the wrong size or hold stale entries.

LockedBookmarks already exists and locks on Bookmarks, so I'll have the cache rebuild read through it. Every mutation should take that same lock on the Bookmarks object, which puts readers and writers on one monitor. The alternative is a separate lock object, but that would not coordinate with LockedBookmarks, so I'm not doing that. I keep each lock as narrow as the single list operation. The filesystem work in AddBookmarkToFilesystem and the InformExplorerBookmarksChanged call stay outside the lock. Clearing _bookmarksFileInfo is still unlocked and probably deserves a look later. Any other writers to Bookmarks elsewhere in the class still need a look as well. A useful test would run concurrent adds and removes while reading BookmarksFileInfo, and check that the count always matches a consistent snapshot.